When a player opens the story replay menu and flips pages quickly (right, then immediately left), the chapter list can show the same chapter entry twice. Each page turn should leave only that page's chapters on screen, with no duplicate entries.

In MenuStoryPageController, each page refresh hides StoryBase and schedules the grid rebuild through CoroutineUtility.WaitAndExecute with a 0.2f delay. When the player turns pages faster than that delay, two scheduled callbacks are pending. Both run, and both add children to StoryGrid. That is probably how a second copy named like StoryGrid/10001#2 ends up beside the real one. I could try to cancel the earlier coroutine, but WaitAndExecute probably returns nothing I can stop. The simpler option is a generation counter. Each refresh increments genCount and captures its value, and the callback returns early if a newer refresh has been scheduled since. Only the latest request then builds the grid.

I should check whether other paths also add to StoryGrid without going through this counter. The test opens the story screen via FooterOther and OtherStory, taps Right then Left within one wait, and asserts that StoryGrid/10001 is present and that StoryGrid/10001#2 is absent.